In the hidden-numbers activity, a correct answer often gets the wrong audio timing. It plays one congratulation clip, tracks a different one, and waits on the length of a third before saying the number's name, so the audio overlaps or leaves a gap. Also, a key press that matches no number should be ignored cleanly, not run the answer-checking logic.

When the pressed key is correct, the code calls UnityEngine.Random.Range(0, 3) three separate times. The first sets audioLogic.audioSonando, the second picks which clip from audiosInstrucciones actually plays, and the third sets the PlayDelayed offset for audiosNombreNumeros[keyPressed]. These can land on three different clips, so the number name's delay is usually based on a clip that never played. The fix is to draw the index once into a local and use it for all three. Re-rolling while keeping the range the same would not help, because only one shared index keeps tracking, playback and delay consistent. The same pattern is being fixed in the sibling activities, where a felicitacion index is drawn once.

After the loop that matches the input, keyPressed can still be -1 when nothing matched. The code then goes on to the "izquierda" and other direction checks with that value. I want to return "" early in that case and clear isAnswering so the activity does not get stuck waiting. A test should check that an unmatched input leaves isAnswering false and changes nothing else. It should also check that the delay before the number name equals the length of the congratulation clip that played, plus 0.5 seconds.